The conversion and error-reporting helpers in Module1 have opaque short names such as jbr, gjs, gjt, gxp, gxz, gya, gdb and gdc. Nobody reading a connector entry point can tell from a call whether it writes results, records an exception or converts a structure, and the tests read the same way. I want these helpers to carry names that say what they do, with behaviour unchanged. Any helper that nothing calls anymore, such as the message-plus-HRESULT appender, should go. This matters because the bridge is maintained by hand, and the names are currently the main obstacle to reviewing it.

Today Module1 exposes its marshalling helpers under names that say nothing. jbr maps a native CMF_LogicalTimestamp tag to a LogicalTimestampType. gjs copies an IEnumerable of ExtObjectInfo into an empty ExtArray_ExtObjectInfo, treating null as empty. gjt does the same for an ObjVerCollection. gxp builds the CServiceHost holders. gxz records an exception chain by forwarding to StoreException with the error cast to CManagedErrorScope*. gya appends one exception record with its type, source, stack trace and frames. The element converters are gdb, which goes managed to native, and gdc, which goes native to managed. They are overloaded across many structure types, and some overloads already use ConvertToNative, as the flags round-trip test shows. The bodies are fine. The problem is only that readers cannot follow the calls.

The plan is a pure rename. jbr becomes GetTimestampType, gjs becomes WriteExtObjectInfos and gjt becomes WriteObjVers. gxp becomes BuildServiceHostHolders, gxz becomes StoreException and gya becomes AppendException. Every gdb overload becomes ConvertToNative and every gdc overload becomes ConvertFromNative. I could give each converter a type-specific name, such as ConvertObjVerToNative. But the overload set already follows the ConvertToNative convention in places, and the call sites read naturally when overload resolution picks by argument type, so I am joining the existing convention rather than inventing a second one. Naming gxz StoreException means it overloads the existing StoreException(CManagedErrorScope*, Exception). The parameter types differ, so its body still resolves to the scope overload and does not recurse. I still want to read that resolution carefully, because a mistake there would loop forever.

The risk with merging everything into two names is ambiguity. Each overload needs a distinct parameter signature. Pointer targets like CMF_ObjVer* and CMF_ExtObjectInfo* are distinct types, and so are the managed sources. The single-argument ConvertFromNative(callinfo) and the count-plus-pointer ConvertFromNative(ulObjVerCount, pobjverObjVers) differ by arity. Calls inside the converters that were written as Module1.gdb can drop the qualifier, since they are inside the partial class. If the compiler reports any ambiguity, it means two former gdb or gdc overloads collided with an existing ConvertToNative or ConvertFromNative, and I resolve that before going further.

gyb only wraps AppendRecord with a message and an HRESULT. I intend to delete it. First I need to search the whole project for remaining callers, probably none, and if any exist, point them at AppendRecord or keep the helper under a readable name. Every other file that calls the old names also has to move. That includes the connector entry points for DeleteObjects, UndeleteObjects and similar, the ACL and large-integer helpers that use jbl, jbm and jlk, and the test project.

For tests, behaviour should be identical, so the existing round trips are what matter. Converting capability and item flag words there and back should reproduce the value, with the documented masking of the value 32 (bit 5) for items. Logical timestamps should keep their tag and values. CallInformation and ObjectTypeBasic should read correctly from native structures. Those tests only need their call sites renamed. If they pass unchanged apart from names, the rename preserved semantics.